The main form's event handlers and remoting calls no longer build against the current versions of the macro event, remoting and data libraries. The enum members they use for context-menu event types, remote response statuses, remoting service identifiers, local database types and hit-list types have new names in those libraries. The font setup for the CJK input combo also needs to compile cleanly against the current option types. The wanted outcome is that the form compiles and behaves exactly as before. Each context-menu event should still trigger the same menu, and each upload, crosswalk or collection request should still start the same service.

Today this form reacts to context-menu events in a switch on MacroEventLib.ContextMenuArgs.ContextMenuEventType. It handles remoting responses by comparing against Remoting.RemoteResponse.Status values, and it starts services through Remoting.RemotingMgr.Service values. It also closes local file windows by DataLib.Db.Type and checks the hit-list type through DataLib.HitList.ListType. All of these references use member names such as GetRelatedRecords, REMOTE_SUCCESS, BATCHPROCESS, LOCALDB_BIB and LIST_SELECT. The libraries now expose different names for those members, so the form no longer compiles. The same renaming runs through the neighbouring local-file and ECS ingest code, which moves to names like Status.SUCCESS, Type.localBib and Service.ECSCataloging. Those files have to change together with this one.

The fix is to retarget every reference to the current member name while leaving each branch body untouched. In the context-menu switch, the cited-record insert case now keys on InsertFromCitedRecord. The MARC field help and RDA Toolkit cases key on MarcFieldHelpClicked and RDAToolkitClicked. Single control and uncontrol key on ControlSingleClicked and UncontrolSingleClicked. The three guided-entry cases become EditWithGuidedEntryEdit006, 541 and 583, and they still all open EditGuidedEntryEditMenu, so the comment above them still fits. The case that pushes control and uncontrol enable states to the active record's editor keys on Activation. A few of these pairings are not obvious from the old names, for example InsertFromFile becoming Activation. I want to confirm each one against the library so that no menu ends up wired to the wrong event.

On the remoting side, the follow-up logic after an extraction response accepts SUCCESS or SYSTEMERROR, just as it accepted the two old statuses before. The comment above it still names REMOTE_ERROR and probably needs updating to match. The service calls become UploadBatch for batch processing and UploadLocalList for the single-record digital archive upload. The multi-select archive upload from a local list uses UploadRecord, the crosswalk uses CrosswalkSingle, and the collections fetch uses CONTENTdm. The CONTENTdm handler still takes collections only on SUCCESS and otherwise shows sError. The local-list upload still requires a selection count above zero and a list type of collection. The batch path still closes local bib windows, now through localBib.

I could add aliases in the libraries that keep the old names alive. That would only hide the drift, and the other changed files already use the new names directly. Renaming at every call site keeps one vocabulary across the code base.

The font line needs care. The System.Drawing Font constructor takes a float size. Casting RecFontSize to float and adding 2f makes the arithmetic pick that overload explicitly. This is probably needed because the option's type no longer converts implicitly. The size stays the option size plus 2.

A switch on enum constants also fails to compile if two case labels resolve to the same value. A clean build therefore already confirms that the new labels are distinct. Beyond compiling, a test should check several things: each ContextMenuEventType value clicks the intended menu when that menu is enabled, and Activation forwards the control states when a record manager exists. It should also check that both SUCCESS and SYSTEMERROR take the follow-up path, and that each upload, crosswalk and CONTENTdm call passes the expected Service value. Finally, it should check that the combo font size equals the option size plus two.